Double-clicking an entry in the news list, or otherwise activating it, currently launches that entry's link in an external program, and a failure only goes to the console. The news tab should just display entries and never start anything on activation.

Right now, after `listViewNews` is filled from `skipperXmlObject.NewsList`, a lambda on `ItemActivate` passes `SelectedItems[0].SubItems[2].Text` to `System.Diagnostics.Process.Start`. Exceptions are caught and only written with `Console.WriteLine`, so a GUI user never sees the failure. `ItemActivate` may fire on more than a double click (the Enter key, for example, depending on the list's activation settings), so the launch can happen more easily than the comment "A double click opens the entry's link" suggests.

I could keep the handler and add a check or a confirmation prompt, but the requirement is that activation does nothing at all. So I am deleting the whole subscription rather than guarding it. Each item still carries date, news and link, so the link stays visible in its column. Nothing else in this method depends on the handler, and adding `listViewNews` to the tab page is unchanged. A test should check that the list still fills from the news list, and that double-click or Enter on an item starts no process and raises no error.